The one-key hero equip panel has several local variables called `temp`, `temp2` and `etemp`. They hold quite different things: a freshly spawned item icon, the starting x offset for laying out icons, whether any equip slot is wearable, and whether an item can be composed from bag materials. Because the names say nothing, a reader has to trace each one back to learn what it means, and the nearby comments refer to these vague names. Each local should be renamed so it states what it holds. Behaviour, layout and compose logic must stay exactly as they are. Related UI panels are being tidied the same way.

Right now this panel builds a row of item icons, centres them, toggles the title, gold sprite and empty-state text, and in `ShowCanCompose` walks the compose recipe to decide whether an item can be made from what is in the bag. It works, but the locals carrying that logic are named `etemp`, `temp` and `temp2`, and `temp` means something different in each method. In the icon loop, `etemp` is the GameObject returned by `UIPrefabPool.Instance().DisplayResObj` before `UIEquipPro` is attached and it is pushed into `m_ItemIcons`. In the layout loop, `temp` is `50 - 50 * nIconCount`, the x position of the first icon. After that, `temp2` is set when any entry of `bWear` is true. In `ShowCanCompose`, `temp` is the returned result. Nothing here is broken. The problem is that a reader cannot tell these apart without tracing each one.

I'll give each local a name that says what it holds: `itemIcon` for the spawned prefab, `startX` for the layout offset, `anyWearable` for the flag, and `canCompose` for the compose result. These match how the nearby code and comments already describe them. One example is the comment "With 3 icons, temp is -100", which should now read `startX`. A larger refactor is tempting. I could hoist `startX` out of the loop, since it doesn't depend on `i`, or replace the `bWear` scan with a one-liner. I'll leave both alone. The job is naming only, and changing structure would make it harder to confirm that behaviour is untouched.

Every use of each renamed local has to change together. `itemIcon` appears in three places in the spawn branch. `startX` is both declared and used inside the `Vector3` construction. `anyWearable` drives three `SetActive` calls, and one of them is negated for `m_Label_textbg1`, so the `!` has to stay on that call and no other. In `ShowCanCompose`, `canCompose` is set false in four places: the two material-shortfall branches inside the loop where `MaterialData[matEquipID] < 0`, the fall-through `canCompose = false; break;` after the `m_needCompoundItem.Insert(0, ...)` / `continue` path, and the `else` branch taken when `_element.GetError()` is true. It is then returned. If I miss any one of them the method won't compile, because `temp` will no longer exist.

There are scoping details to check. `temp` in the layout loop and `temp` in `ShowCanCompose` live in separate scopes, so renaming them to different names introduces no shadowing. I still need to confirm that none of the new names collides with a field or another local in the same method. `itemIcon` is very close to the `m_UIInfo.m_ItemIcon_List` field, but the prefixes differ. The comments mentioning the old names get updated along with the code so they don't go stale.

The sibling panels are getting the same kind of renames, for example `summonModel`, `animName`, `equipIds` and `maxStageCfg`. That is background work and needs no coordination with this file, because all of these are locals and nothing outside the method can see them.

For testing, the behaviour has to be byte-for-byte the same. A check should open the one-key panel with several icon counts and confirm the positions are still `startX + 100 * i`: with three icons, x should be -100, 0 and 100. It should confirm that the title and gold sprite appear only when some slot is wearable, and that the empty-state label appears otherwise. It should also call `ShowCanCompose` in four cases: an invalid `itemId` where `GetError` is true, a shortfall in material count, a missing material that can itself be composed, and a missing material that cannot. The expected results are the same as before.